The purchase test still refers to in-app products by identifiers tied to one specific app package. The product IDs the game now expects use a neutral "store.product." prefix, so the test's purchase and subscription calls no longer line up with the real products. The test should use the current IDs, so it keeps checking the gem pouch and VIP flows.

The test boots a new game and takes the GameManager object as the message hub. It then starts a purchase of the gem pouch and a VIP subscription through JalreTo, checks that nothing is granted before a callback and that the failure notice appears, and finally sends the onPurchaseItem and onSubscribeItem callbacks with a "|1" suffix. It expects 1300 diamonds, since the first purchase is doubled, and isVIP set to true. Every product string carries an app-specific package prefix. The product definitions probably now use "store.product.gem.pouch" and "store.product.vip", and the old strings are probably not recognised.

Since no other code file needs to change, the new identifiers probably come from data or configuration, so I only need to update the four strings in this test. The IDs passed to PurchaseItem and SubscribeItem must match the ones in the callbacks exactly, because the "|1" payload is presumably matched against the product name. Every assertion and its expected value stays the same: zero diamonds and no VIP before the callbacks, then 1300 diamonds and VIP after them. I should also check whether other tests or data still use the old prefix.